If the customer login request throws, the loading overlay is never closed. It can stay on screen or cover the error alert. The overlay should close whenever the login call ends, whether it returns or throws, and still close before any alert appears.

Right now the login command awaits `_loadingService.Show()`, awaits `CustomerLoginRequest`, and then calls `_loadingService.Dispose()`. When the request throws, control jumps past that `Dispose` call, so the overlay is left up while the exception path runs. The same Show/await/Dispose pattern appears in the password-reset, registration, profile and checkout view models, so I want one fix that reads the same everywhere. A try/finally would work, but it is bulky at each call site. Instead I'll scope the overlay with `using (await _loadingService.Show())`. For that, `Show` has to hand back a disposable, which I still need to confirm or adjust in the loading service. The scope should wrap only the request.

Because the result is assigned inside the using statement, I declare `apiResponse` up front as `ResponseDTO<CustomerLoginResponseDTO>`. That needs the `LorbeTo.Models.ResponseModels` import. The overlay must still close before the success and blocked-account checks, so alerts aren't hidden behind it. If `Show` itself throws, there is nothing to dispose, which is fine. A test should use a faked auth service that throws and assert the overlay is closed afterwards. It should also check that on a normal response the overlay is closed before any alert shows.